Across the serial relay tests, reading the relay's settings is always written out the same way: click the form's read button, then assert that the exchange finished. The pair is copied into every test that reads back, in more than one test file. That repetition clutters the tests and makes it easy for one copy to drift from the others. I want reading the relay to be a single step the tests share, with the same behaviour they have today.

Each test that needs the relay's current values does Clicar on "ler_config_icone" and then Assert.True(Concluir(form)). Concluir is left with its default message, "Aguardando comando", so each such read waits until the exchange ends and the form is back at that status. The pair appears four times in this file, on both `form` and `outro`, and three more times in another test file. Every copy is identical, so a helper beside Clicar and Concluir in the shared test helpers fits. I'll call it LerRele, taking the MainForm, and give it the same XML summary style as its neighbours. It can return void because the assertion stays inside it, and a failing read still fails the test at that point.

I'm not going to fold the write path ("carregar_config_icone") into a helper as well. One write call checks for a specific message ("Programação através da serial (Prog Hbl) desativada") instead of the default, so that path varies and should stay explicit. Steps that come before a read, like Porta(outro, rele.Caminho) in the other file, stay where they are. Only the click-and-conclude pair gets replaced, so the order of what each test does is unchanged. The helper only groups existing calls and adds no test of its own. The check that it worked is that the existing tests still pass with the same values asserted after each read, for example "800" for maskedTextBox_RTC_RELE and "450" for maskedTextBox_Calibracao_IA.